Several test classes in the Vault test project each carry their own private copies of the same helpers. These are a unique-name generator, a random-number source, a one-shot SQL runner against the VaultConnection string, and in some classes a routine that sets up a fake web page with a session holding the current program. The copies have already drifted in return types and suffix lengths, and every new test class copies them again. The wanted outcome is one shared set of helpers that every test class uses, with no behaviour lost in the tests that already pass.

Today CartTests keeps its own Random, a Unique(prefix) that appends ten hex characters of a new GUID, a UniqueNumber drawn under a lock, and a Sql(string) that opens a SqlConnection from ConfigurationManager's "VaultConnection" string and returns ExecuteScalar converted to int. CatalogTests has nearly the same block plus a constructor that fakes HttpContext and a session holding CurrentProgramUrn. In OrderTests, Sql returns object and SqlInt does the conversion. SecurityTests cuts Unique at twelve characters, has a Count helper with its own connection code, and has a parameterless BeAWebPage. So the same helper name means different things in different classes.

The cause is copying: each class grew its own helpers. I want one internal static class in the Vault.Tests namespace, brought in with "using static", so call sites keep the short names Unique, UniqueNumber, Sql and SqlInt without a qualifier. For the SQL helper I take the OrderTests shape, where Sql returns object and SqlInt converts to int. Doing it the other way, with an int-returning Sql everywhere, would break OrderTests wherever it reads a non-integer scalar. Any other class that reads non-integer scalars through Sql probably needs a look too. The object-returning shape means CartTests must switch every call that uses the returned id to SqlInt. That covers the RewardTypeId lookup, the fee id, the attribute type and custom attribute ids, and the segment value id. Calls whose result is ignored, the "RETURNING 1" inserts and the account UPDATE, can stay on Sql.

The web-page setup should become BeAWebPage(programUrn) in the shared class. I want it to build the whole HttpContext and fill in the session before assigning HttpContext.Current, rather than setting Current first and then changing it. The session id should come from Unique instead of a fixed string, so two test classes never share one. The host in the request URL differs today between the catalog and security classes. Nothing in either class seems to read it, but I should confirm that when I move them onto a single URL. SecurityTests will need to pass its program urn where it used to call the parameterless version. Its Count can simply delegate to SqlInt.

Edge cases: SecurityTests used twelve GUID characters and will now get ten. Its names probably just need to be unique, not a given length, but any column width limit should be checked. UniqueNumber now draws from one shared Random across classes. The lock already guards concurrent use, and xUnit runs classes in parallel, so that lock matters. The Dispose in CatalogTests still clears HttpContext.Current. That stays in the class, because only the setup moves.

Besides the four classes seen so far, any other test class with private Unique, Sql or BeAWebPage copies has to move over too. Any class that keeps a private member with one of these names would shadow the static import and quietly keep the old behaviour, so those copies must go. The using directives for System.Configuration, System.Data.SqlClient, System.IO and System.Web.SessionState drop out of classes that no longer touch those types. CatalogTests keeps System.Web for its Dispose.

No new test is needed, because this is a pure refactor. The existing suites passing unchanged is the check: cart rewards with fees and custom attributes, catalog segment values, order creation, and security access counts. I should still make sure a test that reads a non-integer scalar through Sql still gets the raw value back. I should also check that CatalogTests and SecurityTests still see CurrentProgramUrn in the session after BeAWebPage.